The online import features fail when the application runs under Mono. Fetching the Velvator file list, downloading a Velvator CV set, fetching the JMRI decoder index and downloading a JMRI decoder file all go through a download call that shows a progress dialog. Mono's implementation of that dialog throws, so the import aborts before any data arrives. These four imports should work under Mono as they do on Windows. Credentials, the 100-second timeout, the temp file locations and overwriting of an earlier download should all stay as they are.

There are four import paths in this class: WWW_Velvator_ImportList, WWW_Velvator_Import, WWW_JMRI_ImportList and WWW_JMRI_Import. Each one downloads to a fixed file in the temp directory with My.Computer.Network.DownloadFile, using the overload that takes empty user name and password, a showUI flag, a 100000 ms timeout and overwrite set to True. After the download, each function parses the temp file: XmlReader for the Velvator list, XMLLoad or the Prolok path for a Velvator set, XmlTextReader for the JMRI index, and ImportFromJMRIXML for a single JMRI file.

The failing part is the showUI argument, which is True in all four calls. With it set, the VB runtime opens its own progress dialog during the download. Under Mono that dialog throws, so the exception surfaces before any file is written and the parsing never runs. The download itself is not the problem. Only the UI around it is.

The simplest fix is to pass False for showUI in all four calls and keep every other argument as it is. I considered keeping the dialog on Windows and disabling it only on Mono, but that needs a runtime check at each call site, and the dialog adds little at these file sizes. Replacing DownloadFile with WebClient would be a larger change with more risk. Setting showUI to False also means cancelling from the dialog is no longer possible, so a stalled transfer can only end through the 100-second timeout, which stays in place. A failure still comes back as an exception from DownloadFile, just as it did with the dialog, so callers' error handling need not change. I will also update the comment above the Velvator list download, which currently says the progress UI is shown, so that it says there is no progress UI and gives the Mono reason.

The user still gets no progress feedback inside these helpers. If the callers run the downloads on the UI thread, the window may appear frozen for up to the timeout. I should check whether those callers already show a wait cursor or some status. Separately, m_Wartosc in another class gets a default of "0". This is probably related to running under Mono as well, since the Integer property Wartosc reads from that string field, but it is independent of these download calls.

A test should run each of the four functions under Mono against a reachable source. It should confirm that no dialog-related exception is thrown, that the temp file is written and parsed, and that a second call overwrites the earlier file. On Windows, the same calls should behave exactly as before apart from the missing dialog.